The socket networking code is noisy in ways that hide intent. Sequence numbers are cast to int where they are passed to request removal, session-hash removal and package queuing, while the HTTP side passes the same field directly. I want the socket code to read the same way, with no change in behaviour, so the networking layer stays consistent and easier to maintain.

In NetSocketProtocol, every place that uses a request's sequence number casts it first: when calling RemoveRequest over removeList, when removing entries from m_session_hash in two cleanup loops, and when calling NetSocket.AddPackage for a request that can be sent. NetHttpProtocol already calls m_session_hash.Remove with m_seq_num directly, so the field is probably already an int and these casts do nothing. This fits with the rest of this cleanup pass, which removes an unused local, replaces raw service-type numbers with enum values and renames a misleading package-validity flag.

I will drop the casts and leave the loops, the removal-after-iteration pattern and the status update to SENT exactly as they are. I am not adding explicit conversions elsewhere or changing the field's type. I still need to check that RemoveRequest and AddPackage take the same integer type as m_seq_num. If m_seq_num is wider than what they take, the compiler will flag it instead of quietly narrowing the value. Nothing at runtime should change. The main check is that the project builds. After that, requests time out and sessions clear as before, and queued packages stay keyed by the same sequence number.